The rectangle-transform helper that TiledRenderControl uses to move between image space and render space should live in a shared geometry helpers class, next to the other coordinate utilities. It should not sit in a rect-only class. Callers should get one consistent place for coordinate conversions, and the viewport and bounds mapping should behave exactly as it does today.

Today TiledRenderControl calls RectHelpers.TransformIfRectPreserving in three places. SetViewportRS uses it to convert a render-space viewport through RSToIS before setViewportIS rebuilds the transforms. setViewportIS uses it twice: once to map the constrained image-space viewport through IStoRS into the rounded viewportRS, and once to map boundsIS through ISToRS into boundsRS. The geometry utilities are being consolidated into a GeometryHelpers class. Its overloads take a Matrix with a Rect or an IntRect and do Rect.Transform, which fits these call sites. So the fix here is only to point each call at the new class. The arguments, the IntRect.Round wrapping and the call order stay as they are. That order matters, because the boundsRS line reads ISToRS only after IStoRS has been rebuilt. I considered keeping a forwarding RectHelpers instead, but a single home is cleaner. Other files that call RectHelpers still need a look. A test should check that viewportRS and boundsRS come out the same for a scale-and-translate matrix.